The formula token classes that derive from TFunctionToken still declare their function definition parameter as AuthorityFake. The definition object passed down the token hierarchy is moving to a type that carries a function's definition together with its cached data. Until every constructor takes that same type, subclasses and their bases disagree and the formula engine does not build. The goal is for every function token constructor, including the abstract intermediate ones, to accept the same definition object its base expects and pass it straight through. Parameter counts and behaviour must stay exactly as they are.

Right now each function token class in this file, such as NLogApiMerger, RedBranchVal, DeleteMessage, Model1, DiskIo, ProfileFields and LateBoundCtor, takes a TParsedTokenKind and an AuthorityFake definition. It passes both to its base along with a fixed or given parameter count. Most of them fix the count: 1 for most of them and 0 for DiskIo. ProfileFields and LateBoundCtor forward a ParamCount they receive. The abstract Sentinel also fixes the count at 1, and its subclasses (ValueParser, ObjectUtils, AMapEntry, MapEnumerator) plus HoganServices just pass the token kind and definition upward. None of these constructors does anything with the definition except forward it.

The need comes from the base of the hierarchy. The definition now travels as TFunctionAndCache, so the function's metadata and its cache go around as one object. Every constructor that forwards the definition has to declare the same type. Otherwise the call to base would need a conversion that probably does not exist, and the build breaks. Because these constructors only forward the value, changing the declared type is the whole fix. No body logic depends on which type it is.

I could keep AuthorityFake on the subclasses and add an overload or implicit conversion on TFunctionToken that wraps it. I rule that out. Wrapping would create a fresh object per token, which defeats the point of sharing a cache across tokens for the same function. It would also leave two ways to build a token that could drift apart. Renaming the parameter type everywhere keeps one path. It also makes the compiler flag any constructor I miss.

The chain matters for the edge cases. Sentinel is abstract and sits between TFunctionToken and its four sealed subclasses, so it must change in step with them. HoganServices forwards only the token kind and definition, so it has to match its base too. The same applies in the other files. SelectionLayer, EntityProperty subclasses like Reporting, SeatTypeName subclasses like DockItem, FindCommand and ParseException, RedEyeRemove subclasses like CookieState and ReadOperation, and classes like SymWriter, WCount descendants and Article descendants all forward the definition. Parameter counts must stay exactly as they are: 0 for DiskIo, 1 for the Sentinel family, 3 for Notify, and so on. The extra flags some bases take, such as the boolean arguments to SeatTypeName, must stay untouched as well.

Beyond this file, the factory or parser code that builds these tokens has to hand over a TFunctionAndCache instead of an AuthorityFake. That still needs a look, along with any place that stores or compares the definition on a token. AuthorityFake itself may have other users that should stay. I should check whether it can be retired or still serves another purpose before touching it.

A test should pin down that parsing formulas using each of these functions still produces tokens with the same parameter counts and token kinds as before. It should also check that the definition object a token holds is the same instance the parser supplied, not a copy, so the cache really is shared. Round-tripping a few formulas, through parse, evaluate and write back, covers fixed-count functions like DiskIo and RedBranchVal as well as variable-count ones like ProfileFields and LateBoundCtor.